The TRM Silverlight passenger screens carry unused using directives, including security, language, Silver entity, room/tour transfer and tour hotel service namespaces. This adds noise and needless coupling to generated service proxies. The file should import only the namespaces it actually uses, and it should still build and behave the same.

This file's header currently imports RENVAREX.Silverlight.Security, RENVAREX.UI.Lng.Silver, RENVAREX.Entities.Silver, the TrmRoomTransferService and TrmTourTransferService proxies, and TourHotelService. I believe none of their types are referenced in the body. It still needs TrmPassengersService, RefCountriesService, RefSourcesService, the Reference and TRM entity namespaces, Controls and Utilities, so those imports stay. Dropping the dead ones cuts the file's dependency on proxies it doesn't call and lowers the chance of ambiguous type names. Generated service namespaces tend to repeat names like FillComboesCompletedEventArgs, and that is exactly what forces qualification elsewhere in this cleanup.

The main risk is an extension method or a name that only resolves through a removed namespace, for example a language helper from UI.Lng.Silver. That would break the build instead of changing behaviour. A full compile of the project is the real check, and no runtime behaviour should differ.